The application's language comes from the LANGUAGE entry under GENERAL in the settings file. The startup should show the wizard in Italian when that entry is "it" and in English when it is "en". That includes the exit-confirmation prompt, not only the buttons. Today this is not guaranteed at startup.

The wizard form Procedura_guidata is built from an ini file. In the tests it is then driven through Ui.Run, and message boxes are captured with Dialoghi, which records their texts. Nothing yet checks that the language written in the settings file actually reaches the form when the application starts. The form should take the language the application reads from the file. I want that to go through a single application-level reader, MyApplication.LeggiLingua(file), and have the result passed into the constructor. That way the startup path and the test share the same logic, and the form does not re-read the ini itself.

The test should loop over "it" and "en". For each one it writes LANGUAGE with clsINI.INI_SCRIVI and builds the form with the language from LeggiLingua. It checks that btnAvanti reads "Avanti >" or "Next >". It clicks ExitToolStripMenuItem, cancels the dialog, and asserts that exactly one prompt appeared, "Vuoi chiudere il programma?" or "Do you want to close the program?". Covering the dialog text matters because message strings are the easiest ones to leave untranslated. The Procedura_guidata constructor and the startup code probably need to change to use the new reader.